The interfaces and the ControlBroker type that ThermometerManager uses now live in the NationalInstruments.Restricted namespace. The ThermometerManager shim still names them under their old NationalInstruments.Design and NationalInstruments.UI namespaces. As a result the shim class no longer lines up with the type it shims, and tests that depend on it cannot build. The shim should refer to the types where they now live. Its Bind overloads and its ControlBroker constructor shim should then work against the real ThermometerManager as they did before, with the same behaviour and the same public surface for test authors.

ShimThermometerManager refers to three outside types by fully qualified global:: names. Two Bind overloads take a NationalInstruments.Design.IDivisionDataProvider and a NationalInstruments.UI.INumericScaleEditRange. The static ConstructorControlBroker property is typed over NationalInstruments.UI.ControlBroker. Each Bind null-checks target, throwing ArgumentNullException("target"), and then calls ShimRuntime.Bind with the shimmed type, the shim type and the interface as type arguments. The constructor setter calls SetShimPublicInstance with a null instance, the name ".ctor", a void return type and a one-element Type array naming ControlBroker.

The cause is that these types have moved into NationalInstruments.Restricted. Every fully qualified reference to the old namespaces now points at nothing. The neighbouring shims for TankManager and ControlElement carry the same kind of stale references and need the same kind of update. The old references were also not consistent with each other. This file names IDivisionDataProvider under NationalInstruments.Design, while the TankManager shim names it under NationalInstruments.UI.Design. INumericScaleEditRange is under UI here and under UI.Design there. After the move, all of them should resolve to the single Restricted namespace.

I will keep the existing style and write the new fully qualified global:: names in place. The other route the file suggests is a using directive or an alias at the top. That would mix styles in a file that spells out most types in full. It would also risk ambiguity if a type of the same name still exists in the UI namespace. With full qualification, each reference states exactly which type it means. The public member names stay unchanged: Bind, and ConstructorControlBroker, whose name carries the short type name rather than the namespace. Tests that call them need no edits beyond whatever namespace imports they themselves use.

Each type appears in two places, and both must change together. For Bind, the parameter type and the third generic argument to ShimRuntime.Bind have to name the same interface. A mismatch would either fail to compile or bind the wrong interface map. For the constructor, the delegate's second type argument and the typeof entry in the Type array have to match. The array is how the runtime picks the ControlBroker overload of .ctor by signature. If the array still named the old type, the compiler might not complain, but the shim would fail to match the constructor when a test runs. This is the easiest part to get half right, so I will check it carefully.

The cref doc comments and the ShimBase subject refer only to NationalInstruments.Restricted.ThermometerManager, which does not move, so they stay as they are. Other Bind overloads elsewhere in this class probably still reference UI or Design types and need a look. So do any remaining shims across the project that name the moved types. I will search the whole project for NationalInstruments.UI and NationalInstruments.Design after editing.

A test should set ConstructorControlBroker inside a ShimsContext, construct a ThermometerManager with a ControlBroker, and assert that the delegate ran with that broker. This confirms the Type array resolves to the real constructor. A second test should call each Bind overload with null and expect ArgumentNullException naming "target". A third test should bind a stub IDivisionDataProvider and check that calls through the ThermometerManager reach the stub.